The trim-lines tool code, in the block that moves the two line endpoints to their intersection, is hard to read. Nearly every call wraps its argument in an explicit cast: the undo entry's null argument, the lines passed to the undo manager and view-manager calls, and the intersection vector passed when copying endpoint values. These casts add noise and hide the actual logic. I want that block tidied so it reads plainly. Trimming must behave exactly as it does now: the same endpoints move, undo restores the original geometry, and the view managers stay consistent with the new geometry.

Right now the block converts the intersection from view coordinates to world coordinates with ViewManCtoWC. It opens a manipulation undo entry and registers both lines, n1 and o1, with AddElement. It then takes both lines out of the view managers with ViewManRemove. Next it picks which endpoint of each line to overwrite. It uses LambdaA and LambdaB when the intersection lies outside a segment, and the OnLeftSide tests against onLeftSide when it lies inside. After that it reinserts the lines and closes the entry. Many arguments along the way carry an explicit cast: (object)null, (BaseObject) on n1 and o1, and (IGeo3D) on v.

None of these casts changes the logic. They are probably all implicit upcasts, so the compiler would pick the same conversions without them. I want to drop them and change nothing else. The order of operations has to stay as it is, because undo only works if the lines are registered before their endpoints move. I am deliberately not restructuring the four nearly identical if-blocks or pulling out a helper. That would mix a behavioural risk into what should be a purely cosmetic change.

The real hazard is overload resolution. A cast in C# can be the only thing that picks a particular overload. If CopyValuesFrom had one overload taking IGeo3D and another taking Vector3, or some more specific type, removing (IGeo3D) would quietly send the call to a different method. The same goes for AddElement, ViewManRemove and ViewManInsert if any of them has an overload for the concrete line type next to the BaseObject one. The untyped null matters too. If OpenEntry has a second overload with a different reference type in that position, a bare null could become ambiguous and fail to compile, or it could bind differently. So before removing each cast I still need to check the overload sets of these methods. I also need to confirm that Vector3 actually implements IGeo3D and that the line type derives from BaseObject. If any overload would change, that cast has to stay.

Assuming the overload sets allow it, nothing outside this block has to change. The public surface stays the same, and the compiled calls should bind to the same methods as before.

For tests, I would pin down trimming behaviour rather than the syntax. One case has the intersection beyond the end of each segment, so LambdaA or LambdaB is above 1. One case has it before the start, below 0. One case has it inside a segment, on each side of the target line. Each case should check which endpoint moved and that it equals the converted intersection. After the trim, an undo should restore both lines' original start and end points exactly. The lines should also still be found by the view managers after the operation.